The viewer's UI test classes each carry their own copies of the same small helpers: finding a menu item by caption, calling a control's non-public handler by reflection, reading a private field, opening a recording and waiting for its cameras, and jumping to a time through the Go to time dialog. The copies have drifted. Some menu lookups see only items inside menus, others see the top-level menus too. We want one shared version of each so every test behaves the same, new tests (including ones that drive the time slider as a user would) are short, and fixes land in one place.

Today the test base class offers the window, the model, `Cameras` and `PressKeys`. `Ui` offers `All`, `WaitFor`, `WhenDialogsShow` and a `Ms` helper that turns milliseconds into the fixture recording's time. Everything else is written inside each test class. There are at least three `MenuItem` copies. One finds the strip with `Find<MenuStrip>` and one with `First()`, and those two search only `DropDownItems`. A third also includes the top-level menus. The reflection calls differ too. Some use `typeof(Control).GetMethod` with `NonPublic` only, while a settings-test class has its own `Raise` and `Field` that look on the target's runtime type, and its `Raise` also accepts public members. `Load` and `GoTo` exist privately in the export tests, and the main window tests have a narrower `LoadRecording` hard-wired to the two-camera file.

I will move the stateless helpers into `Ui` as statics: `Raise`, `Field` and a `MenuItem(Control root, string caption)`. For `MenuItem` I will take the broadest variant, top-level menus plus their items, and find the strip with `Single()` so that a second menu strip fails loudly instead of being silently skipped. Including top-level menus could in principle match a menu before an item whose caption starts the same way. The captions used now, such as "&Close video", should not collide, but that is worth a glance. `Load`, `GoTo` and an instance `MenuItem(caption)` need the window, the model and `PressKeys`, so they belong on the base class as protected members. `GoTo` presses Ctrl+G, sets the dialog's `DateTimePicker`, accepts it and waits until `CurrentClockTime.PlaybackTime` equals the target. `Ms` leaves `Ui` because it concerns the recording, not the UI, so `RecordingFixture` has to gain `Ms`, and the test files import it statically. I am also adding `UserMovesTo` for a TrackBar. Setting `Value` alone does not raise `Scroll`, so the helper sets the value and then raises `OnScroll`, which is what a drag or key press ends with.

Each test class then drops its private copies and its `System.Reflection` import. `LoadRecording()` becomes `Load(recording.Path2Cameras, 2)`. The settings tests still have their own `UseSettings` work that probably needs a separate look. Making the one-camera clip moves behind a `RecordingFixture` helper as well.

No new behaviour needs its own test. The existing tests have to keep passing: menu enabling after a failed load, the info icon click read through `Field`, and export after `GoTo`. Those runs are what shows the unified `MenuItem` and the runtime-type reflection lookup still find what they did before.